The phone parameter view model exposes the model it submits under the one-letter property name `m`. Callers in the view and tests have to write `ViewModel.m.brand`, which is hard to read and search for. The model should have a descriptive name so its purpose is clear.

Right now the view model holds a get-only `PhoneParameter m`, initialised with `new()`. `Ok` posts it as JSON to `phones/{userCardId}/parameter` and calls `EnsureSuccessStatusCode`. The name `m` says nothing. The brand row click handler in `PhoneParameterView` sets `Brand` on the view model, then `m.brand` and `m.executeType = 4`, then calls `Ok`. That reads poorly next to the properly named `Brand`. I am renaming the property to `Parameter`, which matches its type and says what is being posted. I am not adding a wrapper or forwarding property, because that would keep two names for one object.

The behaviour stays exactly the same. It is the same instance, still get-only, and the same request body. Every reference has to move to the new name: the view's mouse handler and the test that follows the same brand flow. Any XAML bindings to `m.` probably need a look too, because they would fail silently instead of at compile time. The existing test, which sets `brand` and `executeType` through `m` and then calls `Ok`, already covers what needs to be fixed.